The chart axis helper's parameters have misleading, inconsistent names. Call sites pass the same x/y flag as `reverse`, `isXaxis` or positionally, and tick-length limits as `paneWidth`/`paneHeight` or `fontHeight`/`fontWidth`. Callers should read as what they mean, with identical chart output.

In this chart the x axis is built with `AxisHelper.BuildAxis(paneXTicks, rangeX, new TickInterval(2, 2, 1), reverse: true)`. That `true` really says "this is the x axis", so the name `reverse` suggests the axis is flipped, which it is not. The y call leaves the flag out entirely and relies on a default. Other charts pass the same flag as `isXaxis` or positionally. They call the log flag `doRound` and label the tick-length limits as pane or font sizes. I am renaming the helper's parameters to `isX`, `isLog`, `format`, `minTickLength` and `maxTickLength`, and `BuildLogAxis`'s to `isX` and `drawTickLine`, rather than adding overloads that would keep the confusing names alive.

Every named-argument call site across the charts has to be updated in the same change, or it stops compiling. Positional calls keep working. I pass `false` for the y axis explicitly, probably because the x/y flag loses its default, and it reads clearer anyway. Values do not change, so the returned ranges and tick layouts should be identical. A test should confirm that both axes still return the same adjusted range as before.